CStageDefine is missing several named values that the stage, fight and social code refer to: the walkable nav-mesh area, the life-change action types for kills, relive and full-HP enlarge, and the opera role's model quality. Without them those callers do not compile. The values must also match the numbers the rest of the code already passes, or damage and role handling will misbehave.

CStageDefine currently ends with the world-boss scale values. It has no walkable-area mask, no names for the life-change action types that CFightRole.Up and CFightStage.AppendFightRoleDamageData receive, and nothing for the opera role's model quality in CSocialStage.ActionCreateOperaRole. For the walkable mask, other NavMesh.SamplePosition calls pass 1, so that is the value. For the damage types I look at the numbers callers already pass: 1 attack, 2 skill, 3 status, 4 rebound, 5 vampire, plus 6, 7, 12 and 13. The named types must not collide with any of these. I give them the free numbers in order: 8 for kill, 9 for survival-time kill, 10 for call-role kill, 11 for full-HP enlarge and 14 for relive. The code gives no number for opera quality. Since 0 is the plain model, opera becomes 1.

This fits the other fixes going in alongside it, where role fronts and battle types are renumbered to match the values the code really uses. The damage numbers are the weakest guess and probably need checking against the server's or the config's meaning. A test should confirm that none of the new damage types equals a number already passed, and that SamplePosition calls using the new mask behave the same as those passing 1.